The engineering library has renamed the members of several building-code enums: roof surface, roof exposure, wind consideration, wind loading standard, enclosure classification and exposure category. The Canadian (NBCC) defaults mapping still refers to the old names, so it no longer builds against the library. It needs to use the current names while keeping every value mapping to the same meaning in both directions. The Canadian mapping also never carries the top chord bearing reaction limit between the stored defaults and the NBCC building code properties. That value should round-trip like the other settings.

This file maps the stored defaults (the `IBCBuildingCodeSettings` target and source) to and from the Canadian engineering model (the `lsp_bc` loading settings). It does this in both directions through switches and ternaries over engineering enums. These include `RoofSurfaceType`, `RoofExposureType`, `WindConsiderationOptions`, `OpeningConditions` and `TerrainType`, paired with the local `RoofSurface`, `RoofExposureCategory`, `WindLoadingStandardType`, `EnclosureClassification` and `ExposureCategory`. The code names members such as `RoofSurface.Smooth`, `RoofExposureType.Exposed`, `WindLoadingStandardType.NoneType`, `OpeningConditions.Enclosed` and `ExposureCategory.RoughSuburban`. Those members no longer exist, so the file fails to compile.

The cause is a rename across the enums, not a change in meaning, so I map by meaning. Smooth becomes `Unobstructed_Slippery` and `UnobstructedSlippery`, and obstructed becomes `Other`. Exposed, Partially and Sheltered become `Yes`, `Partially` and `No` on the engineering side, and `FullyExposed`, `PartiallyExposed` and `Sheltered` on the local side. The wind-loading choice becomes `YesAll`. No wind design becomes `WIND_NOT_DEFINED`. The three opening categories become `Category1`, `Category2` and `Category3`. The partially enclosed classification collapses to plain `PartiallyEnclosed`. Open terrain maps to `ScatteredObstructions`, and rough terrain to `SuburbanAreas`. The other files in this rename use the same vocabulary: the loading standard defaults now use `Unobstructed_Slippery`, and the ASCE mapping uses `Yes` and `No` for wind consideration. That gives me some confidence the pairings are right. I still want to confirm the terrain pair against the Canadian exposure definitions.

I rename each case label and assignment in place rather than casting through integers. The ASCE side casts because its types differ, but here a cast would hide any reorder of the underlying values. Named members let the compiler catch the next rename. The wind GCpi numbers inside each opening case stay exactly as they are. Only the labels and the enclosure value change.

Each forward mapping has to stay the exact inverse of its reverse mapping. If Rough goes to `SuburbanAreas`, then `SuburbanAreas` must come back as Rough, and the same holds for `Category2` and `PartiallyEnclosed`. `ExposedToWind` must stay true unless exposure is `No`. The reverse roof-surface branch for `Other` must still clear `CsForFarmApplications`. Values outside the listed cases keep falling through untouched, as they do now. One example is an exposure category other than the two terrain ones.

For the reaction limit, I add a small pair of internal static helpers that copy `TopChordReacLimit` between `BuildingCodePropertiesNBCC` and `IBCBuildingCodeSettings`. I keep it out of the loading-options switch because it is a code property, not a loading option. It is a plain copy, with no conversion in either direction. The callers that set up and read back the NBCC properties still need a look, so these helpers are actually invoked after the common fields and loading options are mapped.

A round-trip test per enum should pin this down. Set each local value, map forward, map back, and assert the original returns. Also assert the engineering value in the middle, for example `Category2` yields `PartiallyEnclosed` with -0.7/0.7 on one branch and -0.45/0.3 on the other. Cover `Other` clearing the farm flag, `WIND_NOT_DEFINED` returning as `Wind0`, and `TopChordReacLimit` surviving both directions.